The object option item page does not build against the current shared library. The grid's tree data call and the element-type list for the detail column use call forms the library no longer accepts, so this page breaks the build. The page needs to compile again while keeping its current behaviour: rows nested by parent, and every element kind offered in the detail type list.

Right now this page shapes the grid data by calling ToTree as an extension on what ObjectOptionItemHandler.Loads returns, keyed on "ObjectOptionItemId" and "ParentId". It fills the ListDetail column with Elements.ToData(User, RunOption). The library these pages build on has moved. Across the other pages I'm touching, Elements.ToData now always takes a category argument. StudioPage passes a one-element array holding ComponentCategory.LowCode, and the pages that want every element kind pass an empty ComponentCategory array. This page wants all kinds, so it gets the empty array, the same as FormLowCodeItems, ComponentItem and ManageObjectItem. I still need to confirm that an empty array means "no filter" and not "nothing". The tree call turns into the static DataHandler.ToTree with the same two key columns. The extension form probably depended on a using that is going away, like the Ultra using being dropped elsewhere.

I'm not adding local overloads or wrappers to bring back the old signatures. Every caller moving to the explicit form keeps the call sites consistent. A check should confirm that the tree still nests items under their ParentId. It should also confirm that the detail list shows the same full set of element kinds as before.